The Activity hub's bookings and events tables need a select-all control in their header and an actions column heading. Today a table only takes plain text headings, so no control can sit in the header row. The empty-state message is also always plain muted text, with no way to show anything richer. The page heads also need two kinds of button. One is a quieter variant for secondary actions such as Services or CSV export. The other is a single consistent "add" button. All of this should keep existing text-header tables looking and behaving as they do now.

Right now `Table`'s constructor takes a list of header strings. Inline, it turns each one into a label with the "ory-b-th" class and end-ellipsizing, then passes them to `Row` as the head. `Empty(string)` builds a muted label, tags it "ory-b-empty" and appends it to the rows box. `Btn` has `regular` and `flat` options but nothing else. Pages that want a header cell holding a `RowSelect` "all" toggle, or an actions heading, have no way to hand a widget to the head row.

My plan is to pull the label-building lambda out into a public `HeadCell(string)` helper and add a second constructor that takes `Widget[]` headers. The string constructor then chains to it through `headers.Select(HeadCell)`. Text-only tables get the same label with the same class and ellipsizing, so no caller has to change. A mixed header is then just a list of widgets: `sel.All`, a set of `HeadCell`s, and `RowSelect.ActionsHead()`. I prefer this to teaching the string constructor about special markers, because `Row` already takes widgets. `Empty` gets the same split: a widget overload adds the "ory-b-empty" class and appends, and the string overload builds the muted label and delegates to it.

For buttons, I'll add an `emphasis` parameter to `Btn` that defaults to true, so existing calls are unaffected. The agenda pages will pass `emphasis: false` for ghost buttons like Services and CSV. What it does to styling still needs wiring inside `Btn`. I'll also add `AddBtn(label, click)`, which is the plus glyph "\uF067" with the "primary" kind, so every page's add button looks the same.

One edge case is the spans. Widths are scaled by ten and floored at one. The widget header array has to have as many entries as the widths array, or the head won't line up with the rows. That is the caller's job: the bookings table has ten widths for its ten header cells. The agenda's Start destructuring may need adjusting where it sits next to these tables. A test should open the bookings and events sections and check that the header controls map, and that the string-header tables still render.